Importing products from an Excel file opens an OLE DB connection, command and data reader that are never closed or disposed. As a result, the workbook can stay locked and connections can pile up across imports. These objects should be released once the import finishes, whether it succeeds or fails.

Right now the import builds an OleDbConnection to the ACE provider for excelPath and opens it. It reads the schema to find a sheet name. If a sheet is found, it creates an OleDbCommand, runs ExecuteReader and loads the result into a DataTable. None of the connection, the command or the reader is closed or disposed, so they stay alive until finalization. That can probably keep a lock on the Excel file. If anything throws between Open and the end of the block, nothing releases them at all.

I'll declare each of the three with a using declaration. They are then disposed in reverse order when the enclosing scope ends, including when an exception is thrown. This keeps the existing flat code rather than nesting it in using blocks or adding try/finally with explicit Close calls. Using declarations need C# 8, so I should check the project's language version. The reader is released only at the end of its scope, after tb.Load, which is fine. A test should run the import twice on the same file, or delete or overwrite the file after importing, and check that it is no longer locked. It should also cover the case where no sheet name is found.